The N-series camera code does not agree on what to call the VideoSource.HHERR_CODE values. This file uses ERR_NONE and ERR_SYSFUNC_FAIL. Sibling files use HHERR_NOERR, NOERROR, OK, INTERNAL_ERR, FAILED, DEVICE_ERROR and HHERR_GENERIC. These do not match the enum's single success name and single communication-failure name. So the FTP and RTP parameter setters do not build against the current enum, and callers cannot compare results in the same way across camera models. The setters should report success and failure with the same HHERR_CODE names used everywhere else.

The FTP setter and the RTP setter each start `rcode` at VideoSource.HHERR_CODE.ERR_NONE. When anything throws, they publish a CameraParamsSetException and set `rcode` to ERR_SYSFUNC_FAIL. The FTP setter also returns ERR_SYSFUNC_FAIL early when IsCDModel is true. The other N-series files are being moved to HHERR_NOERROR for success and HHNET_COM_ERROR for failure. This file is one of the outliers still using names that probably no longer exist in the enum, which breaks the build.

I'll use HHERR_NOERROR for the starting value and HHNET_COM_ERROR for both the catch path and the IsCDModel early return. That matches the mail setter, where the IsCDModel case already maps to HHNET_COM_ERROR. I could pick a finer-grained failure code for the CD-model case, since nothing actually failed on the wire. But the sibling files use the same code for both "unsupported" and "exception", and callers probably check only for success against HHERR_NOERROR. Adding a distinct code here would make this file an outlier again. The control flow stays exactly as it is: permission check first, early return, the catch branch, and webRequest.Abort in the finally block. Only the enum members change.

I still need to search the whole project for any remaining references to ERR_NONE, ERR_SYSFUNC_FAIL and the other old names. That includes callers that switch on the returned value, because any that compare against an old name will stop compiling or will silently misread results. A test should check two things for the FTP setter. First, an IsCDModel source returns HHNET_COM_ERROR without issuing a request. Second, a request that throws returns HHNET_COM_ERROR for both the FTP and RTP setters. A successful update should return HHERR_NOERROR.